Reusing one `ZY_DataPacking` instance for several uploads breaks the request URL: each call appends another appkey/timestamp/signature suffix to the previous one. Each upload should target the configured base URL plus only its own suffix, so repeated uploads keep working without resetting `URL` each time.

Right now the packing method builds the request address by assigning `m_url = m_url + "/" + m_appkey + "/" + timestamp + "/" + signature`. That overwrites the only copy of the configured address, so the second call appends onto an already-suffixed URL. The existing comment even admits it and tells callers to reset `URL` before each upload, which is easy to forget. I want the configured address kept separately. So I store it in a new private `m_baseUrl` field whenever the `URL` setter runs, and build `m_url` from that base on every call. The `URL` getter still returns the last full address.

The other option is to leave the suffix off `m_url` and rebuild it locally. That would change what the getter returns, and other code may read `URL` after packing to send the request. That still needs a look, so I keep `m_url` holding the full address. One edge case: setting `URL` to a value that already has a suffix would make it part of the base, which is fine. A test should pack twice and check that `URL` has exactly one appkey/timestamp/signature segment after the base each time.